The toggle event icall export class registers several static methods with the host as Cdecl unmanaged function pointers. Those methods are not set up to be called from native code: C# does not allow taking an unmanaged function pointer to an ordinary managed method, and the `Invoke` callback has a `bool` parameter, which has no fixed native layout. Every registered callback should be directly callable from native Cdecl code. The boolean argument should be read correctly, while the host registration API stays unchanged.

Right now `icall_9CA9E241`, `icall_73BDFC60` and `icall_898A3523` carry only `MonoPInvokeCallback`. The `Invoke` registration takes `&icall_F0FA6E00` as a `delegate* unmanaged[Cdecl]<ulong, bool, void>`. For an unmanaged function pointer, the target has to be marked `UnmanagedCallersOnly` with the matching calling convention. I'll add `UnmanagedCallersOnly(CallConvs = new[] { typeof(CallConvCdecl) })` to each callback and keep `MonoPInvokeCallback` alongside it. The other callbacks are probably also registered by address further up in the file, and I still need to confirm that every one of them gets the attribute.

The `bool` parameter is the harder case. `UnmanagedCallersOnly` methods need blittable signatures, and `bool` isn't blittable. Marking `icall_F0FA6E00` directly would therefore not work. I'll add a thin entry point, `icall_F0FA6E00_Entry(ulong, byte)`, that converts with `arg0 != 0` and forwards to the existing `icall_F0FA6E00`. The existing method keeps its managed `bool` signature and stays callable from managed code; an `UnmanagedCallersOnly` method can't be called from C#, so it must not get the attribute itself.

`RegisterMethodCallback` is typed for a `<ulong, bool, void>` pointer. Rather than change the host API, I'll take the entry's address as `<ulong, byte, void>` and cast it to the bool-typed pointer. At the native level both are a single-byte argument under Cdecl. Any nonzero byte from native code should count as true, not only 1.

A test should check that the class compiles, that registration still succeeds, and that invoking the callback with 0, 1 and some other nonzero byte gives false, true and true.